Decoded fault entries come out with SPN and FMI swapped. The 19-bit suspect parameter number lands in FMI, and the 5-bit failure mode lands in SPN. Anything that reads fault reports, such as displays, lookups or tests, gets wrong diagnostics, so the two values need to land in the correct fields.

When codeLength is at least 5, the decoder copies 5 bytes into faultBuff. It then builds one value from (faultBuff[2] >> 5) * 65536 + faultBuff[1] * 256 + faultBuff[0] and another from faultBuff[2] & 0x1f. That layout is the J1939 style: 16 bits plus 3 high bits make a 19-bit SPN, and the low 5 bits are the FMI. The assignments are simply reversed. The wide value goes into FMI and the 5-bit value goes into SPN. The Fault struct's comments describe FMI as the failure mode identifier and SPN as the suspect parameter number, which confirms it. The fix is to swap the targets and keep the bit arithmetic as it is.

SA stays faultBuff[4], and FaultCode stays the hex string of all 5 bytes. Entries shorter than 5 bytes skip this block, as before. Other consumers of Fault.SPN and Fault.FMI probably need a look, in case they compensated for the swap. A test should feed a known fault code, such as one with nonzero high bits in byte 2, and assert the exact SPN, FMI and SA values.